Motor-starter selection returns wrong candidates because the voltage and current filters compare the input against the wrong catalogue columns. Voltage is checked against the maximum-voltage column in the wrong direction and against a DC operational voltage. The starting-current requirement is checked against the rated current. Devices should be kept only when the supply voltage falls within their rated voltage range and they can carry the required starting current.

Right now the filter keeps a device when VoltageMax is smaller than or equal to the supply voltage, which is backwards. It also requires MaxDcOperationalVoltageIec to be at least that voltage, and for an AC motor supply that DC column is the wrong attribute. The intended test is a range: the device's lower voltage limit must be at or below the input, and its upper limit at or above it. So I switch the first check to VoltageMin with SmallerOrEqual and move VoltageMax to GreaterOrEqual, with both still compared as ints against (int)inputArgs.Voltage. The current check has the same problem. RatedCurrent × MotorStartingFactor (10 A × 2 = 20 A) is a starting current, and comparing it with the device's RatedCurrent rejects devices that would be fine. It belongs against MaximumStartingAmpacity. I keep AddDouble and the product as it is, and update the comment to match.

The breaking-capacity and ambient-temperature filters stay as they are. Related filters elsewhere are also being corrected in this round for column names and kA units. I probably need to confirm that VoltageMin and MaximumStartingAmpacity exist as PmdName values and are filled in the motor-starter data, because an empty column could drop every device. Tests should pin down three things: a device whose range contains the supply voltage passes, one whose minimum is above it fails, and the starting-current threshold uses the product.